The hero, item and social test classes each build their own signed-in test account: a new server account, a fresh session copied into the game's token, and the intro stage cleared. Each also has its own "send, then wait for follow-ups" wrapper. The copies already differ, so sign-in and sending should each be done one shared way.

Today HeroTests and ItemTests each run the same five steps in their constructors. They add an account with GameServer.Accounts.Add(1, a random name, "pw") and give it a random Session. They copy its Nid and Session into GameData._userData's _tokenNid, _userNid and _tokenSid. Then they null Pj1._gameMgr._stageMgr._curStage so the intro stage does not start its own login chain on every reply. GameClient.ToCamp already sets the same token fields. So I'll pull the token copying into one private helper that both ToCamp and a new sign-in method on GameClient use. The sign-in method also clears the stage, and the test constructors shrink to one call. Copying the token code again a third time is what I'm avoiding.

The Send wrappers differ too. ItemTests calls _game.Send and then its own Settle(). SocialTests loops up to 2000 frames, sleeping 2 ms each time, while Pj1._updateProtocolDic is not empty or _isRequestWWW is set. I'll make both forward straight to _game.Send. That only holds if GameClient.Send itself waits until the requests queued behind the call are answered, and I still need to confirm it does before trusting the social tests. ItemTests keeps its static Settle for its other callers. Tests should show the item constructor still gets camp_initialize and item_list answered, and that the social follow-up replies are in place before assertions read LastDoc().